Several places in the codebase create or look up business objects by passing raw GUID string literals. In project invoicing, invoice line creation hardcodes the GUID of the add-services object. These magic strings are opaque and easy to mistype, and they drift when copied. Each object should be referenced by a single shared, named definition.

In CreateInvoiceLines, the invoice creates its add-services item with invoice.CreateItem, passing the literal "44a72a7c-eeae-4c1f-8726-c1e6169af49f" and false. The result is cast to AddServices, and its Runtime_Product_ID, Runtime_ProductVariant_ID and Runtime_Project_ID are then filled. The same literal appears in at least two other project invoicing spots, and other modules repeat the same pattern for their own objects. A reader can't tell which object is meant, and a typo would only show up at runtime.

I'll point this call at the shared named constant Constants.Sales.Objects.SelectServices.Guid. The other invoicing call sites get the same constant, so there is one definition instead of three copies. The constant has to hold exactly the same GUID value, or the cast to AddServices fails. The false argument and everything after the call stay as they are. A test only needs to confirm that the invoice still creates an AddServices item here.